The Serialize methods on DataModelSerializer take their selector as a parameter named num1, which says nothing about its role. The parameter should be renamed to key across all the partial Serialize methods. Its docs and comments should change with it, so readers see at once that it picks the type and writer.

In Serialize3, the int num1 picks which serializer gets the cast obj. Only 384 through 511 are handled, and any other value falls through the switch silently. The name num1 hides that the value is a type index bound to case labels. The summary and the no-default-branch comment repeat that vague name. The sibling partials Serialize0, 1, 2, 4 and 5 share the same signature and the same naming problem. I'll rename the parameter to key in all of them so the partial class reads consistently.

This is a pure rename, so I'm not adding a default branch or a type check. Behaviour stays the same: casts, the silent fall-through and null passing to Write all stay as they are. Every doc comment and inline comment naming num1 has to be updated with it. That includes the note at case 127 in Serialize0. Callers probably pass the value by position, but named-argument call sites still need a look. Existing serialization round-trip tests should pass unchanged.